Asking Quicker for a "like" hands back the raw, trimmed contents of the result file instead of a readable answer. An answer such as rtn UNKNOWN should become a clear message, and the like option should then be hidden. A test should cover this round trip.

Today `RequestLike` runs its own polling loop. It makes up to 11 attempts with a growing delay and, under `likeGate`, checks for `.like.result` or `.like.failed`. It returns the result file's text verbatim, so a JSON answer with `rtn` comes back as raw JSON. That loop duplicates `WaitLikeAsync`, which already reads the result with `ReadObject` and honours the session's cancellation token. I will return `WaitLikeAsync()` instead. `WaitLikeAsync` does not look at `.like.failed` yet, so I will add that check inside its loop, with the same fallback message. Without it, a bridge failure would be missed and would only surface at the deadline. I still need to confirm that `WaitLikeAsync` sets `LikeHidden` through `PersistLikeHidden`.

The test writes a settings file with `eventPrefix` and `likeAvailable` true, then calls `RequestLike`. It checks that the `.like.request` file contains `"action":"like"`. It then writes a `.like.result` with `rtn` UNKNOWN and checks two things: the awaited text contains 不明, and `Settings.LikeHidden` is true.